The team-sync and package code is hard to read because several core types go by names that say nothing about their role. These are the stream helpers used to open package entries for reading and writing, the context object that carries settings in and out of a package, the design document type, the string emptiness checks, and the dependency key used when collecting package items. The names should say what each thing is, so that anyone working on load, save, upgrade and merge can follow the code. Nothing about how documents or packages behave should change.

Today the team code opens package entries through `lIcW.VIc0.MIcu` to write and `lIcW.VIc0.iIcK` to read. It builds or loads a `FOaJ` around the document settings and runs it through `pOkf`, `lOke`, `QOkN` before a `YO0r.Save`. Going the other way, it casts `YO0r.Load` to `FOaJ` and calls `GOkA`, the static `FOaJ.DOkL`, `xOkM` and `kOkq`, then reads the settings back out with `jOk6`. Methods such as `m1WH` take an `IIDI` for the design document, and the comment builder guards on `NVXT.WVXv(comment)`. None of these type names tell a reader what the type is for, so every trip through `X1Wy`, the Open and Upgrade cases, or the settings write just before the package's own Save needs a lookup.

The fix is to give the types real names at their declarations and update every reference: `StreamExtensions` for the stream helpers, `PackageContext` for the package settings context, `DesignDocument` for the design document, `StringExtensions` for the string checks and `Dependency` for the dependency key. I could instead add per-file `using` aliases, but then the opaque names would survive in every file that doesn't get an alias. The confusion would remain, and there would be two names for one type. A straight rename keeps one name everywhere. I'm leaving member names such as `MIcu`, `iIcK`, `DOkL` and `lOke` alone, to keep this step purely about type names and easy to review. The one exception is the `NVXT` checks, which are called by name, so they get clear method names as well.

The rename touches more than this file. The sync code refers to the static field `OOa2.FOaJ.xO79` when it filters package folder entries. `SyncDesignDocument` and `SyncRulerGuides` take and hold `dIDy.IIDI` values. The document class writes and reads `_Root/DocumentProps.xml` through the same stream helpers and context type. The package-copy path in `jyhb` loads a `FOaJ`, re-keys it with `YOkK` and `HOkB`, and saves it. `Nyhh` and the collection method build `Dictionary<eOlN, object>` along with a long chain of `KeyValuePair<eOlN, object>` generics. All of these have to move together or the build breaks, and I'll search the project for any remaining references.

The risky part is the string helpers. `NVXT` has both `WVXv` and `gVXf`. From the call sites, `WVXv(comment)` guards appending the comment, so it is probably the non-empty check. `gVXf(fileName)` returns the name unchanged for empty input, and `result = gVXf(errorMessage)` means success, so that one is probably the null-or-empty check. Mapping them to the wrong new names would silently flip the logic, so I'll confirm both against their bodies before renaming.

Serialization also needs a look. `YO0r.Load` returns an object that is then cast to the context type. If the serializer writes or resolves type names, renaming `FOaJ` could stop existing packages and `DocumentProps.xml` files from loading. I have to check how `YO0r` identifies types before assuming the rename is invisible on disk. The same goes for anything that finds these types by reflection.

For tests, a round trip should pin this down. Save document settings into a team package, then load them back under both Open and Upgrade, and confirm the settings match. An existing package saved before the rename should still load. The check-in comment builder should include the comment only when it is non-empty. The file-name helper should still return empty names and directory paths unchanged.